The SAP server class misbehaves in several small ways. If the first allowed program has a one-character name, it runs into the next one, because no separator is written between them. Passing a null codepage to the constructor overwrites the default. Calling Pause or Continue before Start throws. A Stop or Pause requested during startup or while a connection is being accepted can be lost. The shared attribute caches can be written by two threads at once. Errors in the worker loop leave no trace. Each of these should behave correctly and predictably.

I start with the allowed-programs string. A separator goes before each entry only when `setting.Length>1`. The comment admits this: a first entry of exactly one character is never followed by ";", so "a" and "b" come out as "ab". The intent is "separator before every entry after the first", which is `setting.Length>0`. I'm not adding a flag for the first item, because the string's own length already says whether anything has been written.

The constructor assigns `this.codepage = codepage` every time, so a caller with no opinion who passes null wipes out whatever the field held. The sapgwxx argument just above already uses a guard that only assigns when a value is supplied, so codepage should follow the same pattern. The test server currently passes "" to get a neutral value. I'll switch it to null so that it gets the default instead of an empty codepage.

Most of the work is the status field. In Start the thread is launched in StartPending and then `status = SAPServerStatus.Running` is set unconditionally. If the worker has already moved the status, for example to StopPending or Stopped, that write erases it. Run has the same problem: after `conn.Accept()` it forces Running and loses a StopPending or PausePending set by another thread during the accept. I'd rather keep these statuses than add more locking around Accept. So Start writes Running only while the status is still StartPending, and Run writes Running only when no stop or pause is pending. The existing checks further down that pass then end the loop or suspend as intended. Pause and Continue dereference `workerThread` before Start has created it. A null check there turns that into a no-op, which matches how they already ignore a wrong status.

Cleanup in Run is fragile too. The finally calls `conn.RfcClose()` even if the failure came before `conn` was assigned, so it gets a null guard. The catch block passes the error to the host if there is one but otherwise drops it silently. Writing `error.Message` through NCoTrace gives a record regardless. Removing the thread from `_serverInstances` happens without a lock. Other accesses to that static table probably lock on `typeof(SAPServer)`, and I need to confirm that. The removal should take the same lock.

The attribute caches lock on the server type `t`, but the hashtables are static and shared by every type. Two different server types can therefore write at the same time, and a Hashtable tolerates only one writer. Locking on the cache object itself is the lock that actually guards the data. Keys still combine type, method and parameter names, so overloads still share an entry and null results are still not cached.

Related changes go in alongside this. SAPConnection picks up the structure-validation setting from configuration in both constructors. The IDoc receive path closes its writer if the write fails before rethrowing. Tests should pin down several things. First, allowed programs "a" and "b c" produce a;"b c". Second, a null codepage keeps the default. Third, Pause and Continue before Start do not throw. Fourth, a Stop issued right after Start ends with the server Stopped, not Running. Finally, concurrent attribute lookups from two server types return consistent results.